NTChangeAllItemContainersQuestMarked compares and resets transport types with the bare numbers 4 and 0, explained only by a comment. Readers have to trust that comment, and the code breaks silently if the enum values ever change. The values should be tied directly to ITEM_TRANSPORT_TYPE instead.

Right now the method walks every entry in MainManager.ItemContainerManager.itemContainers. For each container owned by aiPlayerID whose item's Status.TransportType equals a local byte set to 4, it sets the type to 0 and calls UpdateUI. The comment says 4 is QUESTMARKED and 0 is DEFAULT. Nothing checks that claim, so if ITEM_TRANSPORT_TYPE is ever reordered, quest-marked items would stop being cleared and nothing would flag it.

I'll cast the enum members to byte, since TransportType is compared and assigned as a byte. I'll also cut the comment down so it no longer restates the numbers. I'm keeping the local variable rather than inlining the cast, because it keeps the long condition readable. Behavior should be identical as long as QUESTMARKED is 4 and DEFAULT is 0, which is worth confirming in the enum. A test should mark an owned container as QUESTMARKED, plus one owned by another player and one with a different type. It should then check that only the first is reset to DEFAULT.